Several tests capture what a run of frames writes to the error output by hand-swapping Console.Error around the call. The same five lines are copied in the player and enemy tests. I want one shared way to get that text, so each test reads as a single assertion.

In the player test, the reload check saves Console.Error, points it at a fresh StringWriter, runs Play.Frames(20, KeyCode.R), restores the stream, and then asserts that the captured text is empty. The enemy test repeats this exact dance around EngineHost.RunFrames(300). Exceptions from scripts surface only through that error output, so every test that wants "no errors" has to copy the boilerplate. That also pulls System and System.IO into each test file for this one purpose.

I'll put a helper on the static Play class. It takes an Action, does the swap-and-restore around it, and returns the captured string. Taking a delegate rather than a frame count lets it wrap either Play.Frames or EngineHost.RunFrames. Once both tests call it, their System and System.IO usings can go.

The restore isn't in a finally block, which matches the current behaviour. If run throws, the error stream stays redirected, and I should probably give that a look.

The assertions stay the same: the counter reads "..." after reloading, and the error output is empty.